The main character does not expose its animation manager through the shared way other objects hand out theirs. Code that asks a game object for its animation manager therefore cannot reach the player's. The player should answer that request like other animated objects do.

MainCharacter implements IBattlePlayer, IMoveConnector, IPushable, IDamageable, IHealable and IEffectInflunced, and it already holds an _animManager field. It does not implement IHaveAnim, so anything that looks for IHaveAnim on an object cannot get the player's animation manager. The fix is to add IHaveAnim to the class's interface list and return _animManager from GetAnimManager. I implement it explicitly so the method does not join the public surface of MainCharacter, which already has many members. A public property would be the other choice, but the interface is the contract callers should go through. _animManager is probably assigned during setup, so a caller that asks before then may get null. That needs a look.

A test should get IHaveAnim from a player object and check that GetAnimManager returns the same manager the character uses. Subclasses such as a tutorial player also need a look, to confirm they inherit this without overriding it.